The chronicle code works but is awkward to maintain. The RPC name for chronicle data is typed out in three separate places, and the dethrone-reason prefix is written twice in one expression. If one copy is edited and another is not, the server and clients stop agreeing, or reasons are stored with the prefix still on them. There are also leftover clumsy constructs, such as throwaway temporaries and a needless explicit type argument. I want this tidied up with no change at all in behaviour, on the server or on the client.

Right now the chronicle broadcasts and sends its data under the literal "RoK_ChronicleData". That happens in three places: after clearing, after removing a single reign, and when answering a client request. Recording a dethroned reign strips the literal "$rok_dethrone_" from the reason, and the same literal appears a second time to get its length. Nothing is broken today. The risk is that a rename touches one copy but not the others. A mismatched RPC name means clients silently never get their data. A mismatched prefix means stored reasons keep the token prefix, or the wrong number of characters gets cut off.

I'm giving the RPC name a single constant, RpcData, in this class, and using it at all three call sites. The dethrone prefix belongs to the rules, so I'm pointing at ChronicleRules.ReasonPrefix. I still need to check that it exists there and holds exactly "$rok_dethrone_". Using one reference for both the StartsWith check and the Length keeps the two from drifting apart. While I'm here, I'm collapsing the null-guard on _file.Reigns to a direct assignment, since the file and list temporaries were never used afterwards. I'm also dropping the explicit ChronicleFile type argument on RoKDatabase.Save, because it is inferred from _file. Other files get the same treatment, with inline out variables and a clearer local name in the duelstone label. None of that touches logic.

The main thing to get right is that RpcData's value matches, character for character, whatever name the client side registers for ChronicleClient.Apply. I should grep for any remaining copies of the literal. A test should check three things. A client request and a broadcast both arrive under the same name as before. A reason starting with the prefix is stored without it. A reason without the prefix is stored unchanged. A file loaded with null Reigns should also still come back with an empty list.